The serial receive ring buffer sometimes gets stray bytes. When the read buffer holds more than the bytes actually received, or the write lands near the end of the ring, data gets corrupted or an exception is thrown. The reading thread can also briefly see an index past the ring's end. Only the received bytes should be stored, and the index should always stay in range.

When `RxIdx + num` fits within `MAX_REV_LENGTH`, the receive path copies with `buff.CopyTo(RevBuffer, RxIdx)`. That copies the whole of `buff`, not the `num` bytes that were read. If `buff` is bigger than `num`, leftover bytes from earlier reads are written past the new data. Near the end of the ring, the copy can throw even though `num` itself would fit. After that the index is moved in two steps, `RxIdx += num` and then `RxIdx %= MAX_REV_LENGTH`. Between those steps another thread reading `RxIdx` can see a value at or past `MAX_REV_LENGTH`.

I will copy exactly `num` bytes with `Array.Copy` from offset 0. I will also compute the new index in a single assignment, `(RxIdx + num) % MAX_REV_LENGTH`, so only an in-range value is ever stored. The wrap-around byte loop stays as it is. This does not add locking. It only stops the out-of-range value from ever being stored, and that is all the reader needs here. When `RxIdx + num` equals `MAX_REV_LENGTH` exactly, the fast path is taken and the index becomes 0. A test should read into an oversized `buff` near the ring's end and check that only `num` bytes change, that nothing throws, and that `RxIdx` stays below `MAX_REV_LENGTH`.